Several classes carry placeholder names such as TextLabel2, GameplayScreen2, GameState2 and TitleScene2. These names say nothing about what the classes do and are easy to confuse with the unsuffixed ones. Give them descriptive names throughout the codebase, with no change in behavior, so menus and pause-screen code read clearly.

PauseMenu builds its "PAUSE" heading and its "RESUME" and "RETURN TO TITLE" entries from TextLabel2. That class draws a string at tile coordinates with a scale by writing to the debug text layer. The "2" suffix hides this. GameplayScreen2 is really the pause render host that reads the shared Box<int> choice, so the doc comment in PauseMenu names it too. I am renaming TextLabel2 to TileLabel and GameplayScreen2 to PauseScreen. GameState2 and TitleScene2 get descriptive names the same way. Renaming is better than adding aliases or wrapper types, which would leave two names for one thing.

Every reference has to move together. That covers PauseMenu's list and its foreach, MenuItem.items, MenuButton, the option classes, GameState's static field and property, game start-up, and the round tests that read items through reflection by type. Constructor arguments and label text stay exactly the same. The existing tests should still pass, including the one that reads the shown option text via List<TileLabel>. That confirms nothing changed except names.